In the print code that builds report rows for CTS, TCGP, TCTN, TNSDung and DVHTPT, a row that has a PR_DETAIL_ID but an empty DESCRIPTION has its STT (row number) set to zero, and each of these spots casts that zero to short. That ties the code to one numeric type for STT, which gets in the way of changing or cleaning up how row numbers are typed. These rows should still get an STT of zero, so added rows stay in the printout, without the code caring about STT's exact integer type.

Right now each of the five blocks checks the same thing: PR_DETAIL_ID is not empty and DESCRIPTION is empty. When that holds, it writes `(short)0` into the STT property of the CTS, TCGP, TCTN, TNSDung or DVHTPT object. The Vietnamese comment says these are added rows with no sequence number, and that if STT is not set to 0 the added rows above get dropped. So the zero matters, but the short cast is only noise. It repeats a type choice that belongs to the row classes, and it makes any future change to that type touch five places in this method.

I'll write a plain literal 0 instead. A constant 0 converts implicitly to short, int, long and their nullable forms. The assignment stays valid whatever integer type STT has, now or after related edits elsewhere, and the stored value is unchanged. I could swap in a cast to some other type, but that would tie the code to a type all over again, so the bare literal is the better choice. The else branches, which probably assign a running counter, still need a look. If STT's type changes, the counter expression there must still convert without an explicit cast or a narrowing conversion.

Nothing else about the condition or the comment changes. A test should build a table with a row that has PR_DETAIL_ID set and DESCRIPTION empty, run each of the five builders, and check two things. That row's STT should be 0, and the row should still appear in the printed output. Normal rows should keep their numbering as before.